The Type0 font element reports its ToUnicode entry as PDF 1.0, while the TrueType font treats the same entry as PDF 1.2. A version check on a document with a composite font therefore understates the version it needs. Type0 fonts should report PDF 1.2 for ToUnicode in every library generation, with a test that pins this down.

The element test class also no longer builds. Several test methods are interleaved or duplicated, and it declares two recording validation helpers. It needs to compile again, with each existing test kept exactly once and its assertions matching the helper's report format.

For ToUnicode, the Type0 font's entry-version lookup returns PDFVersion.PDF10 alongside BaseFont, Encoding and DescendantFonts. In the ABCpdf13 elements, a comment even says that every entry reports 1.0, "unlike the TrueType font". The ABCpdf12 elements fold ToUnicode into the same chain of comparisons that returns PDF10, and the ABCpdf14 elements set the version to PDF10 in the ToUnicode branch. The TrueType font already says 1.2, so the two font kinds disagree on the same entry.

The fix is small in each generation. In the ABCpdf13 switch, the ToUnicode case returns PDF12, and I replace the comment with one saying the entry matches the TrueType font. In ABCpdf12, I pull the ToUnicode comparison out of the PDF10 chain into its own check that returns PDF12, and I leave the other entries in that chain where they are. In ABCpdf14, the ToUnicode branch assigns PDF12. I could move the version onto some shared font table, but the three generations are each written differently. Changing just the one value keeps each change obvious and leaves the other entries as they are.

The test class is the bigger problem, because right now it does not compile. ANullableBooleanIsReadBackAsItWasSet appears twice. One copy has lost its closing brace and runs into A3DMarkupExternalDataKeepsItsStandardSubtype. The other copy sits just before ALinkWithoutAnAppearanceIsNotMarkedDeprecated, which has no [Fact] of its own. ATextStreamReportsTheVersionsOfItsStreamEntries is stranded inside the body of the second RecordingValidation class. Two nested classes named RecordingValidation also collide. I plan to put the nullable-boolean test once, right after the Unicode file-path test, with its own [Fact]. The text-stream test takes the place of the duplicate that comes before the link test, again with its own [Fact]. I will close the remaining RecordingValidation class properly.

To choose which RecordingValidation to keep: the earlier one is sealed and records "incorrect " plus the value, "missing", and "exception " plus the message. The later one carries a summary saying it keeps each report as "entry: what" so a test can tell which entry a check flagged, and its exception report reads "exception: " plus the message. The documented one is the more useful of the two, so I keep it and drop the sealed one. That changes what the 3D markup test has to look for. Its assertion becomes DoesNotContain("Subtype: incorrect Markup3D"). It is still a negative check, so it probably passes either way. I still want the text to follow the kept format, so that it really targets the Subtype entry. Otherwise it would pass vacuously against a string that can never appear. Other tests that depend on that helper's wording probably deserve a quick look too.

For the behaviour change, I add AType0FontsToUnicodeNeedsPdf12. It builds a bare Type0FontElement and asserts that GetEntryVersion("ToUnicode") returns PDFVersion.PDF12. No document is needed, because the lookup is on the element itself. The restored text-stream test already follows the same pattern: DL reports PDF15, and an unknown key reports PDFVersion.None.

As for edge cases, the other Type0 entries must keep reporting PDF 1.0, and an unknown entry must still fall through to the default, 0 in the ABCpdf13 switch and ret in ABCpdf12. I am not touching those paths. Which generation the tests actually bind to still needs a check. The new test only covers that one, so the other two rely on matching edits.